The output form for a run calls helpers on Module1 through short, opaque names such as vpu, xlv, vqh, vrd, xdv, tpb, tif, tzs, tzl, rds, tpg, tph, rdt, tpi, tpj, tzg and vqz. A reader cannot tell which call fetches graph options, which exports which results file, and which frees memory. The helpers should carry names that say what they do, both where they are defined and at every call site. This is needed so that export, printing, display-option and cleanup code can be read and reviewed safely. No behaviour should change.

The form leans on Module1 helpers for nearly everything it does with the native handler. InitDisplayOptions fetches the graph display options and seeds each output option from its default. The print path checks whether printing was cancelled and then frees the print options with a deleting call flagged 1u. The text-export path builds a jpTextReport and two jpTextPermTest objects, one for selection and one for comparison. It then walks veFiles through a switch that calls one writer per ExportFiles value, and a finally block earlier in the form destroys two JpStrings. Disposal deletes the calc handler. All of these currently go through three-letter names, so every call site reads as noise.

The definitions are being renamed in Module1 at the same time. vpu becomes GetGraphOptions, vqh becomes GetCancelPrinting, and tpb becomes InitTextPermTest. tpg, tph, tpi and tpj become ExportModelSelection, ExportSelectionResults, ExportFinalSelectedModel and ExportMadwdResults. xdv becomes JpStringDestroy. Because C# resolves these names at compile time, this form has to follow or it stops building. I'll map each call to its new name: xlv to SetOutputOption, vrd to DeletePrintOptions, vqz to DeleteCalcHandler, tif to ExportData, tzs to ExportModelEstimates, tzl to ExportApc, rds to ExportAapc, rdt to ExportJumpModel, and tzg to ExportRunSummary. I'll keep every argument exactly as it is. The 1u deleting flags and the false/true bCompTest flags stay, and so do the false trailing arguments to the report writers.

I could add forwarding wrappers with the readable names and leave the old names in place. I'm not doing that. Two names for one function invite drift, and the Module1 side is already renaming in place. Some surrounding helpers already have readable names, such as InitTextReport, jpCalcHandler.GetOutputDisplayOptionsPtr and Module1.delete, so full renames bring the rest of the form in line with them.

The export switch needs the most care, because several cases share a writer and the mapping is not one-to-one. ePermTestFile and eComparisonFile both call ExportModelSelection, the first on selection and the second on comparison. eAAPCComparisonFile and eSelectionResultsFile both call ExportSelectionResults, with comparison and selection in that order. The renamed doc comment in Module1 confirms this sharing. The comparison exporter's model-selection writer covers the comparison tests, and its selection-results writer covers the AAPC comparisons. I have to keep those pointer arguments exactly as they are. eAAPCFile and eJumpCRFile take the handler directly rather than an exporter struct, and that stays too. The default branch goes to the run-summary writer.

Other files in the project probably call these same helpers, for example other forms that open dlgDisplayOptions with the graph options or that export results. Each needs the same update, and the compiler will list any that remain. The one risk a build cannot catch is confusing helpers with the same signature. tpg, tph, tpi and tpj all take a jpTextPermTest, a file name and export options, so swapping two of them would still compile. I'll check each new name against the doc comments on the renamed definitions rather than guess.

A test should pin down that behaviour is unchanged. Exporting all twelve files for a comparison run should produce the same file set and contents as before, with the comparison and AAPC comparison files coming from the comparison exporter. Opening and cancelling the print dialog should still free the print options. Closing the form should delete the handler once and clear gpHandler. A display-options round trip should still seed defaults when vOptions is empty.